The update and repair buttons in this window hand the updater the tool's file name ("ATLUpdater.exe") where a language is expected. The updater then gets a meaningless language. Both buttons should open the update or repair tool in the user's current language.

Today cmdMiseAJour_Click and cmdSacOutil_Click call AtlOutilsCommun.LaunchUpdate and LaunchRepair with "ATLUpdater.exe" as the first argument, then close the window. That first parameter is the language, not the executable. The new test calls LaunchUpdate("fr-FR", false, "QR", true, false) and expects the command line "/lang:fr-FR;!:progid=QR". The helper finds the tool itself through GetUpdatePath, so the old call was building "/lang:ATLUpdater.exe". I'll pass System.Globalization.CultureInfo.CurrentCulture.Name to both, which gives a code in the same form as "fr-FR". The other arguments stay as they are.

The invariant culture has an empty name, which would give an empty /lang value. The updater's handling of that still needs a look. Other callers of LaunchUpdate and LaunchRepair may have the same mistake and are worth checking. The test should pin the exact argument string. It should also pin that LaunchUpdate returns false when the tool is absent.